Several test classes carry their own copy of the same routine: log in, and if the "Push Notification" question appears, answer No and wait. This profile-screen test class also keeps a private one-command-then-wait helper, and an emma-specific login wrapper. The copies can drift apart, and a change in how the push question is handled would have to be made in many places. I want one shared way to sign in and dismiss that question, and one shared way to run UI steps. The profile tests should keep checking exactly what they check now.

Today this test class opens each scenario through OpenProfile. That method calls a private LoginEmma, which logs in through HostLoginTests.Login with "login_button" and, if the screen mentions "Push Notification", answers "dialog No". It then taps btnToggle, relativeLayout and profileButton, and checks that EmployeeDirectoryDetail is shown. Each of those taps goes through a private Step helper that sends one command, checks it with HostLoginTests.Ok, then sends "wait" and checks that too. The tests for emergency contacts, dependents, compensation, taxes and editing the directory entry all call Step between their assertions.

The problem is duplication, not a failing behaviour. Other classes have the same log-in-and-dismiss logic. One has a private SignIn that calls Run with "dialog No" and "wait". Another has a SignIn that delegates to DismissPushQuestion. A third has SignInAsSam, and HostLoginTests has the logic inlined twice, in OpenMenuItem and in OpenSupervisorJob. They all do the same thing in slightly different spellings, so a fix to one would quietly miss the rest.

My plan is to lift the routine into HostLoginTests as an internal SignIn(host, user, password, button). It calls Login and, when the push question shows, answers No and waits. OpenMenuItem and OpenSupervisorJob then call it, and the private copies go away. In this class, OpenProfile calls SignIn with emma's credentials and "login_button", which replaces LoginEmma one for one. I keep the button as a parameter rather than hard-coding "login_button", because OpenSupervisorJob signs in through "btnSupervisor". For the steps, I replace Step with the shared HostLoginTests.Do, which takes several commands at once. That lets the fixed sequences, such as the three taps in OpenProfile or picking a relationship from custom_dialog_list, collapse into single calls. I don't make a new local variadic Step, because that would just be one more private copy.

The one thing I must confirm before relying on Do is that it follows each command with a checked "wait", the way Step does. If it only sent the commands, the screen assertions after a tap could race the activity change. The foreach over commands next to the new SignIn in HostLoginTests looks like it belongs to a plain runner, so I need to check which helper that is and make sure Do is the waiting one. The direct host.Ask("type …") calls wrapped in Ok stay as they are. They never had a wait after them, and I don't want to change their timing.

Elsewhere, the supervisor test class can drop SignInAsSam. Its report test and OpenJohn can start from OpenSupervisorJob with "REPORTS" or "MY TEAM". That helper already does the toggle tap, the wait and the list_drawer item, so the leading toggle, drawer pick and their waits come off those Run sequences. The two other classes lose their private SignIn and resolve to the shared one, probably through the same static access they already use for Login and Run. DismissPushQuestion stays where it is, because something else in that class may still use it.

No new test is needed. The existing scenarios pin the behaviour: each still asserts the same activities and field texts, and OpenProfile still asserts EmployeeDirectoryDetail. A run in which emma gets the push question and one in which she does not should both pass. That covers both branches of the dismissal now that it lives in one place.